The GUI source files still import SharpZipLib (Zip and GZip) namespaces, and one also imports System.Resources, though nothing in them seems to use these. A comment there also has typos. Clean up these stray imports and the comment so the files read accurately and the zip library dependency is easier to judge.

The main form's file begins with using directives for System.Resources, ICSharpCode.SharpZipLib.Zip and ICSharpCode.SharpZipLib.GZip. Another GUI file imports ICSharpCode.SharpZipLib.Zip as well. As far as I can tell, the compression work happens in the engine layer, so the GUI probably never names a zip, gzip or resource type. Before removing anything I still need to search each file for ZipFile, GZipStream, ZipEntry, ResourceManager and similar names. If the build still succeeds afterwards, the imports really were unused. Near the root-node setup, the comment "fir the first tinme" should read "for the first time".

I am only removing using directives and fixing the comment, so nothing at runtime changes. The ParameterType and NodeType aliases stay, and so do the remaining imports. Whether the GUI project still needs its SharpZipLib reference is a separate question that needs its own check. No test applies here beyond a clean compile, and the tree view should still open on the root panel as it does now.